The mapping classes use different short aliases for Dalnezo.CoreTypes. This file uses `C`. Sibling mapping files use `CT` or `A`. Because of this, the same NodeToString, ParseDecimal and DecimalToString conversions look different from file to file, and a one-letter prefix does not tell a reader where a call resolves. A search for every use of the core type conversions also misses some of them. I want every mapping file to refer to this namespace by one clear alias, so the conversion calls read the same everywhere. The generated XML must not change at all.

In this mapping class, every emitted element goes through `Functions.Core.CreateElement` with a qualified name in the kofax edixml namespace. Its value comes from one of two shapes of call on `C`. Plain fields such as F206, F187, F184 and F355 box `C.NodeToString` of the first node of the filtered sequence. The numeric fields (F81, F167, F232, F205, F183, F567, F761, F65, F189, F77) pass that string through `C.ParseDecimal` and then `C.DecimalToString` before boxing. The alias `C` comes from a using directive near the top of the file that points at Dalnezo.CoreTypes.

The problem is not behavioural. The same namespace goes by `C` here, `CT` in one sibling file and `A` in two others. Single letters carry no meaning. Anyone comparing the decimal round trip across mappings has to keep re-learning which letter means what, and a text search for one alias finds only part of the calls. Taking the namespace's own name, CoreTypes, as the alias fixes both problems. It reads clearly, and it is the same in every file.

The code offers a few other options, and I am setting them aside. The file already has `using Dalnezo.Functions;` next to a `Functions` alias, so I could write fully qualified `Dalnezo.CoreTypes.NodeToString` calls instead. That would make the already long nested expressions longer still, and the style would drift from the other files. I could add a plain `using Dalnezo.CoreTypes;` and call the methods with no prefix, but only if CoreTypes is a namespace rather than a class. Even then, unqualified `NodeToString` hides where the call resolves, which is the very thing I want to make visible. An alias named `CoreTypes` keeps call sites short and says where they go.

Every call site has to change along with the using line. That covers all the `C.` prefixes across the state machine cases, including the triple-nested decimal ones. The matching files that use `CT` and `A` change the same way, and so do other mapping files that still need a look, so that no old letter alias survives anywhere. I need to check that no other identifier in these files is already called `CoreTypes`. A clash would change what the name binds to, or fail the build. I also need to check that none of the code relies on `C` or `A` meaning something else. The comments about F64 having no Exists guard and about the decimal round trip stay as they are. They describe behaviour that does not change.

For edge cases, the guarded cases that jump to a later state when `Functions.Core.Exists` is false keep their control flow. The unguarded fields read with `First` keep emitting even when the filtered list is empty. This is purely a rename at the source level, so the compiled calls should go to exactly the same methods. Decimal parsing failures therefore behave as before.

For tests, the main thing is that the project still builds with every reference resolved. Beyond that, a mapping run over a representative input should give byte-identical output from before and after. The input should include a decimal field with trailing zeros or unusual formatting, to show the ParseDecimal/DecimalToString round trip still normalizes in the same way. It should also include a missing optional field, to confirm it is still skipped.